The ship's collision shape hardcodes its polygon grid spacing as 0.1, with a comment explaining the magic number. That value should come from the project's shared physics setting instead, so all collision shapes use a consistent grid spacing and tuning it happens in one place.

Right now CollisionShape logs the texture size in tiles and then returns a Polygon built from a fixed 1x2 rectangle, passing a literal 0.1f as the grid spacing. The comment's last sentence exists only to explain that magic number. If other entities build their polygons the same way, a literal scattered across classes will drift out of sync whenever someone tunes collision precision. That likely needs a look across the other entity classes.

I'll replace the literal with Constants.physicsGridSize. Before relying on it I need to confirm that it exists and holds the spacing intended here, presumably 0.1. Then I'll trim the comment so it only notes that the log and the actual shape differ. The rectangle dimensions, the log message and Mass stay as they are. A test should check that the returned polygon's grid spacing matches the constant and that the 1x2 bounds are unchanged.